Many test classes parse a server reply the same way by hand. Each builds the response object, wraps the JSON in ServerSimpleJSON, runs ParseResponse and loops MoveNext until the enumerator finishes. Some classes keep their own private helper for this, with signatures that differ from class to class. The tests should share one way to turn a reply string into a parsed response, so that each test states only the reply it cares about.

In the ranking test I build a GameGetPvPPartyResponse, call ParseResponse on a freshly parsed ServerSimpleJSON and drain the IEnumerator with an empty while loop. Only that loop needs System.Collections, so the import goes once the loop is gone. MissionTests and PresentTests each have a private Parse helper doing the same steps. HeroTests has one that takes an instance and also asserts IsSuccess. I want one generic Parse<T> where T is a ServerWebResponse with a parameterless constructor, taking just the reply string. It probably lives in a shared base or helper that every test class can reach, and the engineer still needs to confirm that RankingTests can see it.

I leave IsSuccess out of the shared helper. PresentTests checks a refused reply (res 40001), so asserting success inside the helper would break that test. Callers that need success assert it themselves. The party list keeps its duplicate user_id 11 entry and its empty parties, so the cache assertions stay meaningful. A test should pin down that the shared parse drives the enumerator to completion, since party_list has to be filled before AddCache reads it.